The WBC bulletin handling in Selsatia.Data no longer builds: its switch over the bulletin type refers to the type by a name the compiler cannot resolve unambiguously. It should compile again, with bulletin handling and the talk messages that depend on season phase behaving exactly as before.

The handler switches on wbcOrderNotify.getWbcBulletinsType(). Its case labels name the enum without qualification: WBC_BULLETINS_TYPE.NONE, WEFAREBOXREFRESH and TITLEBOX_INVESTIGATION_ENABLE. Probably more than one namespace in scope now exposes a type called WBC_BULLETINS_TYPE, so the bare name is ambiguous. I qualify each label as LordaNia.WBC_BULLETINS_TYPE. I could instead remove a using directive, but the file probably still needs other types from those namespaces. A file-level alias would also work, but it adds a second name for the same type. Qualifying at the point of use is the smallest change and reads clearly. I still need to confirm that getWbcBulletinsType returns the LordaNia enum, because otherwise the qualified labels will not match the switch type.

Behaviour must stay the same. NONE returns early. A box refresh sets talk message 3 only when the season delimiter is WBC_END. Title box investigation sets message 0 only at WBC_MAIN_START. Any later case labels and other bare uses of the enum in this file still need a look, since they would hit the same ambiguity. A test should show that the file compiles, and that each bulletin type sets its message only in its matching phase and leaves the previous message alone in any other phase.